The formula functions in this area still receive the evaluation-state parameter as the general ProxyBase type. The base AddSubscriber contract and the other functions now take the dedicated evaluation-state type. This includes the cumulative payment functions CUMIPMT and CUMPRINC and their shared argument-reading helper. The code must compile against the new contract and pass the state through unchanged. Without this, the overrides no longer match their base signature and the build breaks.

Right now DarkenFunction (CUMIPMT) and Invoice (CUMPRINC) override AddSubscriber with a ProxyBase as the fourth parameter. The shared AddChain helper reads rate, nper, pv, start_period, end_period and type, and it takes the node as ProxyBase too. Across the project the same slot is being retyped to TEvalState: in PPMT, in the function whose FixType helper takes it, in the information functions and in others. An override whose signature no longer matches the base method fails to compile. So the cause is only the contract change; nothing in the financial math is wrong. The fix is to change the parameter type in both overrides and in AddChain. The argument then flows through as before into whatever token-list evaluation call reads each argument.

I keep the parameter names as they are and leave the logic alone. That includes AddChain setting every out parameter before any early return. I do not add an adapter or an overload that takes ProxyBase. A second overload would keep the old type alive and leave callers unsure which one to use. The calls from the overrides into AddChain should compile unchanged once all three signatures agree. I still need to check that the evaluation methods on TParsedTokenList accept the new type. A test should confirm that CUMIPMT and CUMPRINC return the same results and errors as before, including the error paths where AddChain returns non-null.